The guild screens go stale when guild info changes while they are open. If the guild home is already showing and a new guild info arrives, it keeps the old details. After the leader accepts or refuses an applicant, the applicant list still shows that player. The red dots can also lag. All of these should refresh straight away, so leaders are not acting on old data.

In the branch that ends on the guild home, the handler only calls CreatePanel for GuildMainPanel. If the panel is already open, CreatePanel probably hands back that same instance, and nothing tells it to redraw. So I take the returned panel and call UpdateDot, then UpdateData. The order matters: UpdateDot is what takes a fresh cached copy of the guild info, so UpdateData has to run after it. Another handler already calls UpdateData on the open main panel, so I put UpdateDot in front of it there for the same reason. I refresh the panels where they are rather than closing and reopening them, so the player keeps their place.

In the handler that already refreshes the management panel's dot, I also look up GuildApplyListPanel. If it is open, I rebuild its rows from guildInfo.applys. That panel now has agree and refuse buttons, so it needs a rebuild that stops the running InitList coroutine and clears the grid first, otherwise rows would be doubled. When the panel is not open, the lookup returns null and I skip it. A test should accept or refuse an applicant with the list open and check that the row is gone and the member count changes. It should also join a guild while the home is open and check that the home shows the new name and count.